The Death Comet's swords, both the big sword and the tiny sword, aim their bullet trail in roughly the same fixed direction whatever way the sword is pointing. The trail should spray out behind each sword, opposite to the way it flies, so the attack reads correctly and dodging behaves as intended.

In DeathCometSwordProjectile the trail's m_randomCenterAngle on the UbhRandomShot is set to transform.rotation.z + 90f. This happens in two places: after LookAt2D toward the player, and in the tiny-sword movement path after the force is applied along transform.right. rotation.z is a quaternion component between -1 and 1, not an angle in degrees. So the centre angle always lands near 90 no matter where the sword faces. The existing comment even admits it is a quaternion component. The fix is to read transform.eulerAngles.z, the sword's heading in degrees, and keep the +90 turn. The sword flies along its right axis, and the trail direction is built from up rotated by the centre angle. Adding 90 to the heading therefore points the trail straight back along the flight line.

SwirlingVortex has the same mistake: it multiplies rotation.z by Rad2Deg, which is still not an angle. I'm switching it to eulerAngles.z plus offsetZRot in the same pass. eulerAngles.z comes back in the range 0 to 360. That should be fine here, because both the trail centre and Quaternion.Euler treat angles modulo 360.

For tests, I want to spawn the big sword and also a tiny sword rotated to 200 degrees. After a short run, the tests should assert that each sword's velocity direction dotted with the trail direction is below -0.99. For the vortex, a test should check that its final z angle equals the LookAt2D heading plus the offset.